DisplayPopNeedTech, in namespace CA, builds its popup into a local variable and then returns that variable, which adds noise to a small helper. The method should return the built popup directly. Its title, text, tech icon, alert ending and HOI character image must stay exactly as they are.

DisplayPopNeedTech starts a CAPopFactory from the localized title and text, where the text is formatted with CACFG.GetName of the tech id. It chains AddIcon with the tech id, then EndWithAlert, then SetChrImageHOI. The result goes into a PopBasic local named pop, and the method returns pop right away. The local does nothing except return the value, so it is only clutter. I want the method to return the chain expression directly.

One thing to watch is the implicit conversion. The local is declared as PopBasic, and the method's return type is also PopBasic, so returning the chain directly should convert in the same way. If SetChrImageHOI returns the factory and a conversion to PopBasic builds the pop, that conversion still runs in the return. The calls and their order stay the same, so nothing else needs to change. A test only needs to check that the returned popup still has the same text, icon, alert and HOI image.